Connecting to the router module and then disconnecting without writing anything can still reboot it. The module should stay in its current mode and return to data mode unrebooted, just as it already does for the start offset. Reading backup routes should also move the progress indicator forward once the read begins, so progress reflects the work actually being done.

On connect, in both the first try and the retry after entryATmode, the code reads the current mode with opts_Mode_get into currentMode only. It already seeds nextOffset with the same value it reads into currentOffset, and the comment explains why: disconnect compares pending values with current ones and reboots on a difference. nextMode is not seeded, so it probably keeps some default that can differ from the module's real mode. Disconnecting after only a read then looks like a mode change and reboots. The simplest fix follows the offset pattern: assign the value read to both currentMode and nextMode in both branches, and widen the comment to cover both. I would rather do that than special-case the disconnect check.

Separately, both backup-route read paths call broutes_start and then go straight to fetching the table length without calling progressNext, so that step never advances the progress. I'll add a progressNext call right after broutes_start in each. A test should do a full read, call deviceDisconnect, and assert that the last command the module received is "ato".